The ACLog logbook reader has two problems. First, it fails to read the last QSO's date and time. It parses them as day/month/year and hours:minutes, but ACLog stores them year first with seconds, the same form the rest of this file reads and writes. As a result QSO_DATE and TIME_ON come back empty. Second, the worked-before lookup crashes when the grid is null. A null grid should be treated like an empty one, so callers get a normal answer instead of an exception.

In the last-QSO path, the code joins the date and time columns and parses them with "d/M/yyyy H:mm" under the invariant culture. The comment there promises that "5/3/2021 7:04" works, but ACLog's columns are year first with seconds, as this file writes and reads them elsewhere. So ParseExact throws on real data. The catch leaves CALL, MODE, BAND and FREQ filled but the dates empty. I'll switch the format to "yyyy/MM/dd HH:mm:ss" and rewrite the comment's example to match, "2021/03/05" plus "07:04:30". I'm keeping ParseExact rather than a lenient Parse, because a culture-dependent guess could swap day and month silently. Any value that still doesn't fit continues to fall into the existing catch with empty dates, which is acceptable.

In WorkedB4 the grid check reads grid.Length before anything else, so a null grid throws immediately. I'll add a null test in front of it so null becomes string.Empty, which then turns into the always-true filter term. The same guard belongs in the sibling logbook implementations, which have the identical check. A test should call WorkedB4 with a null grid and band and mode filled, and expect the same result as an empty grid. Ideally another test should seed a year-first date and time in the ACLog fixture and check the parsed QSO_DATE and TIME_ON.